The Windows BLE device's GATT lookup methods, GetGattServicesAsync and GetGattServiceAsync, store the result of the guarded operation in a local variable only to return it on the next line. This is part of a wider cleanup of pointless temporaries across the SDK. It should read more directly while behaving exactly the same, including its error handling.

Right now both methods await OperationExceptionHandler.ExecuteOperationAsync with rethrow: true and an operation name, assign the result to gattServices or gattService, and then return that variable. The variable adds no logic. Nothing inspects it or transforms it, so it is just noise. I will return the awaited call directly. The lambda bodies stay as they are. So do the nameof source strings, the rethrow flag and the "Failed to gather GATT services..." and "Failed to gather GATT service..." messages.

I am keeping the await and the async modifier rather than returning the Task unawaited. The wrapper's exception behaviour and the method's async shape should stay identical, and dropping await could change when and how exceptions surface. The same kind of inlining is happening elsewhere in the SDK: the battery level value, the device-manager parameters, the BlueGiga uuid copy and the constant log messages. No callers need to change, since the signatures are untouched. Existing tests should still pass. A check that a missing service still yields null, and that a failing lookup still rethrows, would pin the unchanged behaviour down.